Reading an animator boolean on a character is done three different ways in the test harness. JobTests has its own small helper, RuleTests calls an unqualified Flag, and the console driver fetches the Animator inline and calls GetBool over and over. This makes the driver's output lines long and hard to read. It also means a change to how flags are read has to be made in several places. I want one shared way to read a character's animator flag, sitting next to the other scene queries, and used everywhere.

Today JobTests declares an internal static Flag(AICharacterControl, string) that returns person.GetComponent<Animator>().GetBool(name). RuleTests calls Flag unqualified, so it probably reaches JobTests' helper somehow. That ties one test class to another for a plain utility, and I need to check exactly how it resolves before moving anything. The console Program does not use the helper at all. It either keeps an Animator local or chains GetComponent<Animator>().GetBool(...) inline for isAttack, isRun, isShooter, walkInAttack, StartFight, RunOnfire, weaponOn and so on.

The Scene class already holds static queries over characters, such as Hp(person) and Count(name). A public static Scene.Flag with the same body fits there. I could make the JobTests helper public and have everyone call JobTests.Flag, but then Program would depend on a test class, which is the wrong direction. So I move the helper onto Scene, delete it from JobTests, and change every call in JobTests and RuleTests to Scene.Flag. In Program, the Animator local and the inline chains become Scene.Flag calls. Once JobTests no longer has Flag, anything still calling it unqualified will fail to compile, so the build tells me if I missed a caller.

This is only a refactor. The body is unchanged, so flag values and what the assertions check stay the same. The existing assertions on isAttack, RunOnfire, onGameOver, StartFight and the rest act as the regression check. No new test is needed. What matters is that they all still pass, and that the console output reports the same values as before.